The MIDlet setup screen and its sections refer to the MIDlet being edited as `ms`, which says nothing about what it holds. That covers the screen's cached field, its constructor parameter, and the resolved properties and load parameters in DisplaySection, ClockSection, InputSection and StrictSection. Anyone reading these files has to work out from context that `ms` is the DatabasedMIDletInfo under edit. The name should be descriptive and the same everywhere in the setup UI, so the code is easier to read and maintain. This is a naming cleanup only, and no behaviour of the screen should change.

At present, MIDletSetupScreen takes a DatabasedMIDletInfo in its constructor, stores it in a private readonly field named `ms`, and marks that field [Cached]. Child sections then pull the same instance back out through dependency injection. DisplaySection gets it as a parameter of its [BackgroundDependencyLoader] load method. ClockSection, InputSection and StrictSection get it through [Resolved] private properties. Every one of these is called `ms`. The name gives no hint of what the object is. In DisplaySection it is used a lot: it binds `behaviour`, feeds the width and height fields, the Swap button, the scale gauge, the soft-keys height, the font radio group, the three font sizes and the graphics-flow dropdown. Reading `ms.ScreenWidth` there is harder than it needs to be.

The fix is a straight rename to `midlet`, which is the word the screen's own doc comment already uses ("this same MIDlet instance"). I am choosing `midlet` over something like `info` or `settings` because it matches the domain vocabulary and the `midlets` manager already resolved on the screen. I considered whether `midlet` and `midlets` sitting next to each other would be confusing. I think the singular/plural pairing actually reads naturally: one is the entry being edited, the other is the manager.

The rename is safe at the dependency-injection level. osu!framework resolves [Cached] and [Resolved] members by type, not by member name, so the lookups still match on DatabasedMIDletInfo. The load method parameter is also injected by type. No caching key or string depends on the old identifier, so nothing about how the children find the instance changes. Inside DisplaySection's Swap lambda, the read-both-then-write order must stay exactly as it is. Only the receiver name changes, which keeps the original width from being lost. The same goes for the ordering comments: `behaviour` must still be bound before the radio group takes its copy, and ClockSection's BindTo calls must still run before the controls take their bindables.

Every use has to move together, or the build breaks. That means the screen's field, constructor parameter and `this.` assignment, plus the Guid.Empty layout fallback and the read-only detail lines (name, JAR path, SHA1, vendor, version and the rest further down that file). It also means ClockSection's three BindTo calls, both InputSection uses in the layout lookup and the dropdown's change handler, and StrictSection's Update. I also need to check for any other child section the doc comment mentions, such as RmsSection or the preset buttons, that resolves DatabasedMIDletInfo under the old name, and rename those too for consistency. Within DisplaySection I should confirm the new parameter name does not shadow or collide with any existing member.

No new behaviour needs testing. The useful check is that the project compiles and the setup screen still opens with stored values showing. Existing visual or headless tests that build MIDletSetupScreen with a DatabasedMIDletInfo should pass unchanged. If one exists, it could confirm that the Swap button still exchanges width and height, and that StrictSection still shows "Enabled" when strict mode is on.